Three problems in the game-over screen. The rate-us prompt is meant to come back every 50 wins, but a single win can add several trophies plus a daily bonus, so the counter often jumps past the target and the prompt never shows again. Players at level 4 or 8 get the wrong daily bonus tier. Saved timestamps for the daily bonus, energy timer and taunt lock depend on the device's language settings, so changing them can grant a bonus early or break the timers. All three should behave the same for every player and locale.

Once `RateWinCounter` is non-zero, the rating panel is only shown when `GameplayStorage.WinCounter == GameplayStorage.RateWinCounter`. `WinCounter` does not climb one at a time. A win adds a few trophies, and the daily bonus adds 10, 12 or more. Landing exactly on 50, 100 and so on is therefore luck. I'll make it a threshold check, `WinCounter >= RateWinCounter`, and reword the comment to say "reaches". I still need to look at how the branch advances `RateWinCounter`. If it adds 50 to the old target while the counter is already far ahead, the prompt could fire on several consecutive games. The `Rated == 0` guard stays as it is.

The daily bonus tiers use strict bounds on both sides: `> 0 && < 4` and then `> 4 && < 8`. Levels 4 and 8 fail both checks and fall to the final branch, which is probably the top bonus. I'll make the upper bounds inclusive, `<= 4` and `<= 8`. That way 1–4 gets 10, 5–8 gets 12, and anything higher keeps the last branch.

The timestamp issue has the same cause everywhere. `DateTime.UtcNow...ToString()` and `DateTime.TryParse` with no arguments both use the current culture. If the device's culture changes between writing and reading, parsing can fail. In this file a failed parse leaves `endTimeForAddEnergy` at `DateTime.MinValue`, the duration goes negative, and the bonus is granted. I'll write with `CultureInfo.InvariantCulture` and read with the invariant culture and `DateTimeStyles.None`. I prefer that over storing ticks because the stored strings and the existing parse-failure behaviour stay recognisable. The same pairing has to be applied everywhere these values are written or read: the energy timer in `UserController` and `EnergyController`, and the `TauntTime` writes and reads in `PopUp` and `PlayerIdentity`. Otherwise a writer and a reader disagree. Values saved earlier in a non-invariant format may fail to parse once. For the daily bonus that means one early grant, after which the value is rewritten in the new format. The energy path is worth a check for the same case.

Tests should cover ranks 4 and 8 in the daily bonus test, expecting 10 and 12. They should also cover a menu case at `WinCounter` 50 and level 4 that shows "10 trophys" as the daily text. Ideally one test has the win counter step past the rating threshold without landing on it and still shows the panel.